The renderer code no longer builds against the current Eltador renderer API, because the API's enum members now have shorter, consistent names. The navigation/movement-mode code in this file still uses the old ones: the fly movement mode, the camera projection active-field flag, and the panorama-on-sphere projection type. It has to be brought in line with the renamed API so the project compiles again, with no change in behaviour.

In this class, the movement-mode setter writes "sp_fly" as 1 when the value is the fly mode and 0 otherwise. The EltadorStarted handler first applies the fly mode, then subscribes to mode changes. OnCameraParamsChanged updates IsModeLocked only when the camera params carry the projection field, and locks when the projection is panorama-on-sphere. The API now names these MovementMode.FLY_MODE, CameraFlags.PROJECTION_TYPE and ProjectionType.PANORAMA_ON_SPHERE. The old spellings, MovementMode.FLY, GhostCameraIntParamFlags.iproj and PROJ_PANORAMA_ON_SPHERE, no longer resolve. This is a rename only, so I swap the identifiers and keep the logic as it is. That includes keeping the rule that updates without the projection field leave the lock untouched.

Other files move to the same names, such as CameraFlags.TWO_POINT and ProjectionType.PERSPECTIVE and ORTHO, so the change spans several files. I should also check each old-to-new mapping is a true rename and not a different meaning. A test should pin that fly mode writes "1" for sp_fly and other modes write "0". It should also cover that panorama-on-sphere locks the mode, and that an update without the projection flag keeps the previous lock state.